This file no longer compiles against the updated Brimeto.Sde library, where Camera is now a type rather than a namespace. `Model` is also ambiguous in the bounding-box loop, because another `Model` is in scope. The file needs to build again, and the bounding-box behaviour must not change.

The file brings in `Brimeto.Sde.Camera` with a plain namespace using directive. That directive is probably invalid now that Camera appears to be a class in Brimeto.Sde. Another file is switching to `using static` for ScanId in the same way, so I'll use `using static Brimeto.Sde.Camera` to keep the nested members reachable under their short names.

The bounding-box loop iterates `ClientDisplayList` as `Model`. With `ProjectSally.Model` likely visible across the project, the short name no longer resolves cleanly. Instead of adding another alias at the top, I'll write out `Brimeto.Sde.Model` in the foreach, matching how the other files now spell out `Brimeto.Sde.Model` at their use sites. `model.BoundingBox` is still unioned into the Rect3D exactly as before, so the result is the same.

Other uses of Camera members in this file still need a look to confirm they resolve under the static import. The real check is that the project builds. A useful test would be that the union bounding box over a couple of display models comes out unchanged.